Pairing each task-data file with its matching bindata and output files relies on hand-computed string positions to get the bare file name. It fails when a folder in the path contains a dot or the path uses another separator. The flow-chart editor events also have short, meaningless names (hs, hr, hq), so it is hard to tell which one opens the editor, which opens it in merge mode, and which sends it messages. The file also imports namespaces it no longer uses. Pairing should work for any valid path, and the events should have descriptive names.

Today the pairing loop finds matching files by cutting each path between its last backslash and its last dot. It does this with Substring on fileNames[0][i] against fileNames[1][j] and then fileNames[2][j]. The comment says "A.taskdata" should pair with "A.bindata" and "A.output" whatever the extension, and that is the right intent. The arithmetic is fragile, though. If the last dot sits in a folder name, such as a project under "C:\work\v1.2\Main", the computed length is negative and Substring throws. A path written with forward slashes also falls outside the backslash search. The same expression is copied into both inner loops, so any fix has to land in both places.

Path.GetFileNameWithoutExtension gives exactly the intended result. It looks only at the last path segment, handles both separator kinds and strips only the final extension, so "A.b.taskdata" still gives "A.b", just as now. I am not writing a shared helper around the old index logic, because that would keep the same bounds problem. Another file builds FlowName the same way, and I am switching it to the framework call as well so call-step names and pairing agree. The search code that strips a fixed 7-character ".output" is a different pattern. It only swaps to Path.DirectorySeparatorChar there, and whether it should go further needs a separate look.

The events hs, hr and hq say nothing about their job. OpenFlowEditor raises hs for EDITOR_PROC_INPUT_DIFF and hr for every other procType. I am renaming them to evh_Show_FlowChartEditor_Merge and evh_Show_FlowChartEditor, which matches the merge/non-merge split in the code. hq sends a target name ("flowchart_editor") and a message. It carries the compile-error text with the step ID, and also "ErrorStepClear" after a clean compile, so m_evhSendMessageToEditor describes it. The comments that name these events change with them. The null-check branches in OpenFlowEditor keep the same shape. The send-message call still has no guard, and whether it should is worth a separate look.

A rename like this reaches past this file. The declarations of the three events and every subscriber that attaches a handler to them must move together, or the build breaks. I need to search the whole solution for the old names rather than trust that they are local. While tidying, I am also dropping the using directives for NX_Fit_Lib.Analyzer, NX2K_Project_Navigator.Math and NX2K_Project_Navigator.CalibrationTable. Compiling should confirm nothing here depended on them. The related file drops its unused ParameterObject and Defines imports in the same spirit.

For edge cases: a path with no directory part behaves the same. A file with no extension used to make the cut fail and now gives its full name. Comparison is still an exact, case-sensitive string equality, which I am keeping. Two files whose names differ only by case did not pair before and still will not.

Tests should pin down a few things. Pairing must succeed for paths whose folder names contain dots, and for names with several dots. Unrelated names must not pair. OpenFlowEditor must raise the merge event only for EDITOR_PROC_INPUT_DIFF and the plain editor event otherwise. The compile-error and error-clear paths must still deliver their "flowchart_editor" messages through the renamed handler.